The background catch-up code uses confusing variable names. The random horizontal displacement applied to other players' cars is called `v3`, while the number of chances to take damage is called `offset`, which suggests a displacement. Rename both to describe what they hold, so the elapsed-time simulation reads correctly. Behaviour must not change.

The code catches up on time spent in the background. For every car whose id is not `PlayerManageSystem.myID`, it takes `Random.insideUnitCircle` into a Vector3 named `v3`. It moves the y component into z and zeroes y, so the vector lies flat. It then moves the car by that vector times 50 times `passTime` and gives it a random yaw. Further down, the damage roll stores `Mathf.FloorToInt((float)(passTime / 10))` in an int named `offset`. That value is the loop bound for coin flips with `Random.Range(0, 2)`. So the name "offset" sits on a count. The vector that really is an offset has a meaningless name.

I'll rename `v3` to `offset` and the count to `chances`. The second name matches the comment's own wording about chances of damage. Reusing `offset` is fine only if the two variables sit in separate scopes, which seems probable given that `hurtPoint` starts a new block. I still need to confirm this so the compiler doesn't report a clash. Nothing else refers to these locals, so no other file changes. There is no new logic to test. The file should compile, and the car movement and damage rolls should behave as before.